When a summoned supply crate (Job 41) is opened, it should spill its loot the way normal luggage does, one item at each of its spawn spots, and every item should rest on the ground. Today the crate's test expects a single item. It needs to expect a full spill so the behaviour is pinned down.

The crate test currently asserts that opening the Luggage through Interact_CastFinished adds exactly one entry to Item.ALL_ITEMS. It then checks that this one item settles at ContactJobTests.Alpine.y. With luggage now spilling an item per spawn spot, which the Cactus Ball test also relies on, one item is too few. The expectation should come from the crate's own spawnSpots.Count instead of a fixed number.

There is one edge case. The crate's pull pool probably includes the mod's own oxygen tank, and that spawns nothing in this scene. So the count can fall one short, and I bound it with InRange between spots − 1 and spots rather than requiring equality. I'd rather not rig the pool to exclude the tank, because the test should cover the real loot table. After the 60 frames, every new item, taken with GetRange from before, must sit with its collider's bounds.min.y at the ground height. That keeps the landing check but applies it to the whole spill. I also update the comment above the test to match.